Shortcuts created by the installer come out wrong in two ways. When the file name is set through the FileName property, it gains an extra ".idl", so the shortcut is saved as something like "App.idl.lnk". Names given through the constructors do not get this, so results are inconsistent. Also, the chosen window state is not honoured: a shortcut meant to open minimized opens normal, and maximized does not work. The file name should be used exactly as given, and each window state should open as chosen.

Two things are wrong. The FileName setter stores the value and then, if it does not end with ".idl", runs FileName += ".idl". That assignment goes back through the setter, which stops once the suffix is there. Path building then adds ".lnk" after fileName, so a name set through the property becomes "name.idl.lnk". The existing comment says the constructor overloads write the field directly and skip this, so the same name gives different files depending on how it was supplied. I will make the setter just store the value. I will keep one short comment saying ".lnk" is added later, so nobody puts an extension on the name.

The second problem is the WindowStyle assignment for the desktop, quick launch and all-programs links. Each one casts this.state, a FormWindowState, straight to int. That gives Normal 0, Minimized 1 and Maximized 2. WSH window styles use other numbers: 1 is normal, 3 is maximized and 7 is minimized. So minimized turns into normal, and maximized and normal get the wrong values. Changing the enum is not an option, and repeating a mapping at all three places risks them drifting apart. So I will add one private helper that switches on this.state. It returns 3 for Maximized, 7 for Minimized and 1 for everything else, so any unexpected state falls back to normal. All three links will call it, and I will fix the comment to list the real values.

Tests should check that setting FileName to "App" keeps it as "App" and the built path ends in "App.lnk". They should also check that each FormWindowState gives 1, 3 or 7 on the saved link. Callers that might have relied on the ".idl" suffix are worth a look.